When the project builds with a newer C# language version, the compiler treats `field` inside property accessors as a contextual keyword for the backing field. Our accessors use locals named `field`, which now draw warnings and risk binding wrongly. It should build cleanly with identical behaviour.

Several getters fetch a record field into a local called `field`. One looks up "oneTimeCode" case-insensitively and falls back to `OtpHelper.GetDefaultOTPInfo()` when it is missing. Others match "login" or "password" exactly. Another looks up a custom field by `KeeperPrivateKeyCustomFieldName` and returns null when that field is absent. In newer language versions, `field` inside an accessor is a contextual keyword for the synthesized backing field, so these references become ambiguous. I could rename the locals, but escaping them as `@field` is the smallest change. It names the same variable, keeps the meaning exact, and leaves the rest of each method alone.

In the custom-field lookup, the declaration needs escaping as well as the references. `var field` and `@field` are the same identifier, but inside an accessor leaving the declaration as it is does not compile. That code is probably not inside an accessor anyway. Other files with the same pattern need the same treatment. Tests should confirm that nothing changes: the OTP lookup still ignores case and falls back to the default, the login and password lookups stay case-sensitive and return null when missing, and a missing custom field still returns null.